Gameplay code reads upgrade and artifact bonuses by bare index, such as upgrades[5] or artifacts[15]. Nothing at the call site says which bonus a number means. The two arrays also number the same idea differently: production is upgrade 0 but artifact 1. This makes the formulas hard to read and easy to get wrong, and a mistyped index silently applies the wrong bonus. Every place that reads these bonuses should name the bonus it uses. This covers building production, cost and speed, mighty and rapid rolls, taps, offline income and the stats screen. Game behaviour and numbers must stay exactly the same.

Every formula in Building reads its bonuses by number today:
- testMighty compares a roll from Random.Range(0, 100) against upgrades[5] plus artifacts[15].
- testRapid uses upgrades[7] and artifacts[17].
- getProd folds in upgrades[0] and artifacts[1].
- getProdThisTime uses upgrades[6] and artifacts[16] for the mighty payout.
- getCost divides by artifacts[2] and upgrades[2].
- recalcTime divides by upgrades[1] and artifacts[3], and for rapid cycles by upgrades[8] and artifacts[18].
- The bulk-buy code rolls artifacts[19] for the "Lucky Cat" refund and artifacts[5] for the "Bulk Dispenser" extra level.

The same numbers appear in TapBuilding, IngameMenu and Stats. Only the comments explain them, and those are easy to let drift.

The real hazard is that upgrades and artifacts have separate numbering. Production is upgrade 0 but artifact 1, so an upgrade index can easily end up in an artifact lookup. Speed shows it too: upgrade 1 pairs with artifact 3. Named indices make each pairing visible, and a wrong pairing stands out in review.

I plan to add two small groups of integer constants in Constants.C, one named U for upgrades and one named A for artifacts. Each name reflects the game concept:
- Upgrades: Prod, Speed, Cost, TapCrit, TapCritProd, ColCrit, ColCritProd, TimeCrit, TimeCritProd.
- Artifacts: the matching crit and production names, plus Tap, Dual, Improv, Luck and Gift.

I prefer plain const ints to an enum because both arrays are indexed by int. An enum would need a cast at every use, which adds noise and defeats the readability goal. A dictionary keyed by name would change the data structures and the save handling for no gain. Constants keep every array access and formula as it is; only the index expression changes.

Values are the main risk. Each constant must equal the literal it replaces, or a bonus quietly moves to the wrong slot:
- Upgrades go 0 Prod, 1 Speed, 2 Cost, 3 TapCrit, 4 TapCritProd, 5 ColCrit, 6 ColCritProd, 7 TimeCrit, 8 TimeCritProd.
- Artifacts go 0 Tap, 1 Prod, 2 Cost, 3 Speed, 5 Dual, 8 Improv, 12 Luck, and 13 through 18 for the crit pairs, and 19 Gift.

Some artifact names differ from the labels in the comments, which call them "Lucky Cat" and "Bulk Dispenser". I map these by index, not by label. Building already reaches Constants.C for colours like myBlue, but I still need to check that the short C prefix resolves in that file. IngameMenu uses bare C the same way, while TapBuilding and Stats spell out Constants.C. The selectedUpgrade checks in IngameMenu that refresh the tap building should also compare against the names, not 0 and 2. A few comments still cite numbers, such as "upgrade 6 and artifact 16". They stay correct, but they are worth rewording where I touch them.

Every consumer of these arrays has to move over together, or the codebase ends up half-converted. That means Building, TapBuilding, IngameMenu and Stats. It probably also includes wherever the arrays are filled and wherever saves are read, which I still need to check. A project-wide search for upgrades[ and artifacts[ with numeric literals should find the rest.

A test should pin each constant to its old numeric value, so a later renumbering cannot shift bonuses unnoticed. It should also check that getProd, getCost, recalcTime and the stats strings give the same results for a fixed set of effect values before and after. The order of the two terms in each sum does not matter, since addition commutes.